In the main window, columns that point to another record should show that record's number as people know it. A resident's "Комната" should read the room number, such as 101. A payment journal's "Квитанция" should read the receipt number exactly as written, such as 000000001, with its leading zeros kept. A resident exported together with its room should also import back into that same room.

The existing main-window test already checks one case: a room's floor column shows the floor's "Nomer" looked up through "IdEtazha". It does not cover references from other tables. Here two matter. "Проживающие" points to a room, and "Журнал начислений и оплат" points to a receipt document. A document number is text, so converting it the way a numeric field like a room number is converted would probably drop the zeros. I want each reference shown by its target's number in its own stored form: as it is for a room, as it was written for a document. It should not be reformatted on the way. I still need to check how the list builds these columns, and whether the same path is used for books and for documents.

In the same test, I switch objectsList to each table and find the column by its header text rather than by position. I then assert on the first row: "101" for "Комната" and "000000001" for "Квитанция". The leading zeros are the edge case this pins down. On the export/import side, residents now reference rooms, so the test setup has to clear Prozhivayushhie before Komnaty. The helpers List, Export and Import also need to accept a table or book other than rooms. That lets a new test export a resident with its room and check that it lands back in that room.